Format conditions are not applied consistently when a row's cell styles are built. This code path and the other place that resolves a cell's style ask for the condition-driven row and cell styles through different accessors. Rows and cells should get the same format-condition styling wherever they are drawn. When several conditions match, a later condition that allows merging should layer its style over the earlier ones, and any other later condition should replace them.

Here the style is built as a chain of merges. It starts from the caller's formatStyle, then adds row.RowStyle, the row's condition style, the header or alternate layer, column.CellStyle, the cell's condition style and finally the cell's own FormatStyle. At present the row layer comes from row.GetRowFormatStyle() and the cell layer from GetConditionalFormatStyle(). The other place that resolves a cell's style uses an unclear cell accessor, a(). Because of this, the two paths may not agree on which condition styles apply. The row is gaining stored condition styles that are combined as each condition is evaluated. ApplyRowFormatStyle returns that stored style, and the cell gets a matching ApplyFormatStyle. I am pointing both call sites at these, so each path reads the same accumulated result and does not recompute it its own way.

ApplyRowFormatStyle returns null when no condition applies. I need to confirm that Merge with a null argument returns the same object. The cleanup here skips a layer that is identical to the one below it, so that would keep the release logic correct. The old accessors probably have other callers, and those still need checking. A test should have two matching conditions, one that allows merging and one that does not. It should check the resulting cell style on this path and on the other path, and also cover a row that no condition matches.